Several UI test classes each carry their own private copies of the same helpers: one that opens a main-window menu handler and one that runs SQL and returns the inserted id. The copies differ slightly. We want one shared version every test uses, so the copies cannot drift apart.

In CuentasTests I have private `Abrir` and `Ejecuto`, and the same pair or one of them sits in ProveedoresTests, ProductosTests, ConfiguracionTests, CatalogosTests, ProductosFormsTests, RemotoTests and CajaTests. `Abrir` looks up a handler on `inicioCentral` by reflection and invokes it on `Central`. `Ejecuto` calls `Valor` and then reads `LAST_INSERT_ID()`. The copies are not identical. Some, CuentasTests among them, bind only `NonPublic Or Instance`. Others also include `Public`. So a handler that became public would be found by some tests and missed by others.

I'm moving both helpers into the `TestSupport` module, which already holds `Valor`. There they bind NonPublic, Public and Instance, and every test class drops its own copy. Because `TestSupport` is a module, callers keep writing plain `Abrir(...)` and `Ejecuto(...)` with no call sites touched. I keep `Unico` local to CuentasTests, since its equivalent in ProveedoresTests is named `Nombre`, not `Unico`. While I'm in that module, I'm also adding `ElijoArchivo` for the file-dialog tests. The check that matters is that every Cuentas test still opens its window and gets real inserted ids.